For a MaxDiff exercise configured to collect only the worst answer, the question still reports a "_b" variable and defines it in the data tables. It never reports or defines a "_w" variable. So WORST_ONLY exercises expose a best-answer variable that holds no data and miss the worst-answer variable that does. The symbol names and table variable definitions should match what is actually collected. That means "_b" whenever the best answer is collected and "_w" whenever the worst answer is collected, consistent with how the upload symbols are produced. Downstream tabulation and exports can then find the right variables.

In CMaxDiffQuestion, AddVariableSymbolNames always adds Name + "_b". It adds Name + "_w" only when the exercise's MaxDiffResponseType is BEST_AND_WORST. The table-building method follows the same pattern: it unconditionally defines "_b" as both SINGLE_SELECT and NUMBER_TYPE, and defines "_w" only for BEST_AND_WORST. The existing comment even admits that a WORST_ONLY exercise still yields "_b". That is the bug. These two methods are supposed to mirror LoadUploadSymbols, and they don't.

The fix is to read the response type once from oMxManager.ExerciseByQName(Name) and derive both flags from it. "_b" is emitted when the type is not WORST_ONLY. "_w" is emitted when the type is BEST_AND_WORST or WORST_ONLY. I'm deliberately keeping "_b" as "not WORST_ONLY" rather than listing the best-collecting types. That way BEST_ONLY, BEST_AND_WORST and any other existing value keep their current "_b" behaviour. It's worth a quick check of the enum to confirm there are no other members where the negation would surprise. In the table method, the manager lookup has to move above the "_b" definitions, because they now depend on it. Both the SINGLE_SELECT and NUMBER_TYPE definitions move together under each condition, so the paired-definition convention is preserved. I'll rewrite the comment in AddVariableSymbolNames to describe the new rule instead of the old caveat.

I should still check LoadUploadSymbols to confirm it really emits exactly this combination for each response type. I should also look for any other consumers that assume "_b" always exists for a MaxDiff question, for example export code or scripting that references Name + "_b" without checking the type. Those would now break for WORST_ONLY exercises and need the same condition. ExerciseByQName is assumed to return non-null here, as it already was for the "_w" check. After the change, though, it runs before any variable is added.

Tests should cover all three response types. BEST_ONLY (or whatever the best-only value is called) should yield only "_b". BEST_AND_WORST should yield "_b" then "_w". WORST_ONLY should yield only "_w". Each test should check both the symbol-name list and the table builder's variable definitions, including that each variable gets both the SINGLE_SELECT and NUMBER_TYPE definitions.